On the vendors page, the loading state never shows because bindings don't hear property changes. When loading the next page of vendors fails, that page is silently skipped and the "more" indicator can stay stuck. Other failures are swallowed with no message. Users need accurate feedback and retries that don't lose data.

The page declares its own PropertyChanged event, which hides BindableObject's. The setter helper raises only that hidden event, so bindings such as IsLoading never update. I'll keep raising it for any direct subscribers and also call OnPropertyChanged(propName), which notifies the event bindings listen to.

LoadMore increments page before the request. An exception from it escapes the scroll handler and leaves morevendors visible. Moving the increment after the request would change LoadMore's contract, so the scroll handler will catch the exception instead. It will step page back by one and hide morevendors. The next scroll then asks for the same page. The comment on LoadMore has to change to match. The empty catch later in the file will show an "Error" alert before IsLoading is reset. A test should check that the page number does not advance after a failed load, and that the alert text appears.